The client code still carries the old product name Callenix in its namespaces, class names and resource keys. The product is now Vjc, and the project facet view model and its sibling client types should use that name consistently so the code matches the product.

Today CallenixProjectFacetViewModel lives in JaldeMex.ProcessExpert.Callenix.Client. It derives from ProjectFacetViewModel and passes the facet, frame and parent view model straight to the base. Its constructor also sets a backing field that the overridden AllowReorder reads. None of that behaviour needs to change. Only the namespace and the type name carry the old product name, so I rename them to JaldeMex.ProcessExpert.Vjc.Client and VjcProjectFacetViewModel, constructor included. I leave the base class and the reorder logic alone.

A rename like this only works if it is done across the whole client together. The executables and services view models, PagesDetailsViewModel (which takes a CallenixProject that becomes VjcProject), and the templatization genie node types all move together. Resource keys such as "Callenix_Services" and "Callenix_Pages" become "Vjc_"-prefixed. The services title icon comes through an as cast, so a key missing from the resource dictionaries leaves the title without an icon instead of failing. That means the dictionaries probably need the new keys too. Anything that builds the facet view model by name, such as a factory or XAML, still needs a look. A test should check that the facet view model still forbids reordering and that the renamed icon keys resolve.